Several single-statement `if` and `for` bodies in the Tetra ID parsing helpers have no braces. This goes against the team's brace-everything style and makes later edits error-prone. Every control-flow body should be braced, with behaviour left exactly as it is.

The validity check and the ID-to-string routine both guard with `buffer == null || buffer.Length < offset + IdLength` and return `TetraMsgOpResult.INPUT_BUFFER_IS_NULL` without braces. The byte check inside the first loop over `offset` to `offset + IdLength` and the body of the second such loop are also unbraced: one sets `valid = true` when a byte is not 0xFF, and the other shifts bytes into `value`. The code works, but if someone adds a second statement under one of these, it quietly falls outside the conditional or the loop. I am adding braces only, with no reformatting or logic changes, so the review stays trivial. The early returns, the mask-and-format step and the success code all stay identical.

Other files get the same treatment, so I keep each edit purely syntactic. No new tests are needed. Existing tests around null or short buffers, all-0xFF IDs and masked formatting should still pass unchanged, and that is the check that behaviour is preserved.